The XML doc comment that describes getDefaultData sits above the private IsRangeChartType helper instead, so IntelliSense and generated API docs attach the wrong summary and leave the protected virtual method undocumented. Each comment should describe the member it actually documents.

The summary "Gets a default data array", together with its dim param tag and returns tag, sits directly above bool IsRangeChartType(). The C# compiler attaches a doc comment to the next member, so the comment is bound to a method that has no dim parameter and returns a bool. That probably triggers a documentation warning about a param tag that does not match. Meanwhile getDefaultData, which is protected internal virtual and visible to derived classes, gets no documentation at all. The text clearly describes getDefaultData. It mentions the dim dimension and y values, and getDefaultData takes int dim and returns double[].

The fix is just to move the block below IsRangeChartType, so it sits right before getDefaultData. I will not write a new comment for the private helper, because its name and one-line body explain it. Nothing in the behavior changes. The same displaced-comment pattern shows up elsewhere, for example on the DataLabel constructor, so I am fixing those cases in the same pass. Building with documentation output and checking for no mismatched-param warnings is the practical check.